The book screen always loads every row of its book unless a single document is requested. The CFDI lists built on it need narrowing: pending-to-send should show only unsent CFDIs, cancelled only cancelled ones, and a client's list only that client's invoices. Screens need a way to restrict the rows shown.

Today the book screen builds its filter inline. When OnlyOneDocument is set or DocumentNumber is positive, it uses "NUM_DOC = n". Otherwise it passes an empty string to m_Grid.LoadBook, so the whole book is loaded. Subclasses have nothing to hook into, which means the CFDI list screens built on it can't restrict what they show. I'll add a public Filter property holding an SQL condition, defaulting to empty so that existing screens still show everything. It replaces the empty branch only. The single-document condition still wins, because a screen opened on one document must show exactly that one.

On the caller side, screens set Filter before calling MyBase.OnLoad. CCA gets the unsent condition, CCC gets IsCancelled = 1, and the client screen looks up its RFC by parameter and then names the matching NUM_DOCs. Because Filter is raw SQL, callers must build it from trusted values. A test should check that the CCC list opens and loads only the filtered rows.